The item utility class and the screens around it don't build cleanly under stricter compiler settings. Some property parameters have no declared type. Connection-string writes use a key whose casing differs from the generated settings property, evteno2ConnectionString, that every member later reads. The item entity class declares its integer properties with a type name that isn't a real .NET type. I want these declarations made explicit and consistent so the project compiles with strict checking, while the VAT-rate, code-existence and stock-balance lookups keep behaving exactly as they do now.

In the EidosClassUtils constructor, the connection string is written through the settings indexer with the key "Evteno2ConnectionString". It is then read straight back through the strongly typed My.Settings.evteno2ConnectionString to build mdlExecuteSQL and appParams. The two spellings differ only by the first letter's case. I'd rather not depend on how the settings collection treats case, so I'll write the key exactly as the generated property names it. The inventory-list form, ΛισταΑπογραφών, does the same write with the same capital-E key and needs the same correction. Other forms that set this key probably need a search too. The comment about My.Settings being application-wide stays true and stays in place. This fix does not change that shared-state behaviour, and I'm not trying to.

Several parameters carry no As clause, so they are implicitly Object. This covers both parameters of the default property ΦερεΠοσοστοΦΠΑΕιδους_ΜεΒασειGUIDΕιδους, the category parameter of ΦερεΠοσοστοΦΠΑΕιδους_ΜεΒασειΚωδικαΕιδους, and διαφοροΤοGUID in ΑνΥπαρχειΉδηΚωδικος. Strict compilation rejects implicit typing. I could narrow them to Guid or to a category type, but callers may pass Nothing or boxed values, and the summary notes that the code overload has no fallback when the category is Nothing. Narrowing would change what callers can pass. Declaring them As Object keeps the current runtime behaviour and only makes it visible.

In the stock-balance property, the local Υπολοιπο becomes ΥπολοιποΕιδους. It is used only inside that Try block, so renaming it changes nothing at runtime. The more specific name avoids any possible clash with a similarly named member, and the value is still returned directly, with 0 on exception.

In eidosClass, the properties Integer1 through Integer4 and AA use System.Integer, which doesn't exist as a type: Integer is a keyword that maps to System.Int32. I'll use plain Integer in the property type, the CType target and the setter parameter. A test should construct EidosClassUtils with a given string and confirm that My.Settings.evteno2ConnectionString then equals it. It should also check that the VAT and code-existence properties still accept Nothing and Guid arguments as before, and that the integer properties round-trip a value.